When receiving files through menu 6, the credit sale (売掛) for a trade number has to reflect returns according to their booking date. A return booked on the same day as its accept should reduce that accept's credit sale. A return booked on a later day should become a credit sale of its own, carrying the minus claim sign and negative invoice totals, instead of being netted into the earlier one. This must hold for both the new-type chain (9999) and the old-type chain (1234). For old-type chains, the credit sale list (menu 32) must show both entries so later-day returns can be claimed correctly.

Receiving through menu 6 (FrmV7Receive for the new-type chain, frmReceive for the old-type one) builds CREDITSALE_LIST rows from the accept and return files. I still need to read how that build groups returns today. My guess is that it keys on the trade number alone, or only on the accept's date, so a return booked on a different day is either folded into the accept's row or dropped. Either way the claim for that later day comes out wrong, and the old-type credit sale list has no separate line for it.

The rule I want is this: the credit sale is identified by trade number plus CL_TRANS_OWNERSHIP_DATE. A return whose booking date matches an accept's date subtracts from that row, and CL_QUANT_TOTAL_RETURN records the returned quantity. A return on a date with no accept gets its own row with CL_CLAIM_SIGN set to minus, negative invoice quantity and price, and its own return quantity. I prefer grouping by date over matching returns to accepts by trade number alone, because credit sales are claimed per booking day. The same aggregation probably has to be applied in both receive forms, or in whatever shared routine they call. I need to check that the old-type path and the V7 path don't each carry their own copy of the logic.

Edge cases come from the data. Two return slips share trade number T101, but one has its own date, H301 on 12/12, and the other, H302 on 12/10, falls on the accept's date. A single later-day slip with several lines has to be summed into one row. The accept's lines have to be summed before the same-day return is subtracted from them. I also need the receive to raise no dialogs, which the guard's Shown list checks.

The test runs both chains as a Theory. It puts one accept file with two lines on 12/10 (6×100 and 5×50, which gives 11 items and 850) and one return file with H301's two lines on 12/12 and H302's one line on 12/10. It then expects exactly two CREDITSALE_LIST rows ordered by date. The first is T101, 20261210, plus sign, return 1, quantity 10, amount 750. The second is T101, 20261212, minus sign, return 3, quantity −3, amount −250.

For chain 1234 it also opens menu 32 and reads columns B and G of the first two rows of FrmCreditSaleList. It expects T101 with 1 and T101 with 3, which confirms the list shows the later-day return as its own entry. If the list form filters or groups differently, I will need to adjust its query as well.